When computing a spread's implied price, the divide-by-zero check also fires on the first leg. That leg only seeds the running price and is never a divisor. A spread whose first leg quotes at zero fails with a DivideByZeroException instead of producing a price. The exception should only be raised when a zero price is actually used as a divisor.

In the pricing loop over moSpreadDefinition.Legs, the Division case and the Ratio branch of the LegSide case both throw DivideByZeroException whenever LegImpliedPrice is zero. That check runs regardless of leg index. For leg 0 the existing comment and the Ratio assignment make clear that the leg's price just seeds StrategyImpliedPrice, so no division happens there. The guard is simply too broad. There is a third copy of the same guard in the additive-method Division case further down, and I will change it the same way.

The fix is to gate each guard on i != 0. I keep the guard itself rather than moving it into a restructured ternary, because that keeps the seed-versus-divide logic as it is now and keeps the change small. A zero seed passing through is intended. The existing comment already notes that leg 0 at zero passes, and a zero numerator is valid arithmetic. Tests should check three things: a zero-priced first leg in a Division spread and in a Ratio LegSide spread yields a price (zero) rather than throwing; a zero on leg 1 or later still throws; and ordinary non-zero quotes are unaffected.